When a brand-new project that has never been saved is opened and then saved for the first time, the extension never treats it as loaded. Later events such as a track count change are not reported. The first save of an untitled project should finish loading it so that normal event reporting resumes.

In the project-saved handler, the branch that catches up on a missed load only fires when ProjectState is ExtensionState.ProjectClosed. A new project raises ProjectOpening and ProjectOpened while it still has no file path. The state probably stays at ExtensionState.ProjectLoading because there is nothing to load from yet. When the first save arrives, neither branch matches. The project is never loaded, and later TrackCountChanged notifications are lost. I am widening that else-if so ProjectLoading also takes the "Saving new Project" path. I am not adding a separate load hook on the path change because the save event is where the path first becomes real. I also update the comment to cover the no-path case.

The test opens the panel, raises ProjectOpening and ProjectOpened, sets FilePath to Host.ProjectFile and raises ProjectSaved. It then adds a track and raises TrackCountChanged. It asserts that the lines are exactly ProjectOpening, ProjectOpened and TrackCountChanged, which pins down that the first save is not reported as a separate saved event.